When reading JSON from the web with a timeout, the callback never reports that the timeout passed, because a timed-out read is not recognised as one. There is also no way to ask for a read with no time limit, since a zero timeout is taken literally. I want a timed-out read reported as timed out, and a timeout of 0 or less to mean no limit. Country detection relies on this to tell a slow service from a failed one.

At present, readFromWebWithTimeoutCoroutine gives HttpClient.Timeout the value TimeSpan.FromSeconds(timeout) as it is. After a faulted read it sets timedOut only when the base exception is a TimeoutException. HttpClient signals its own timeout by cancelling the request, so the base exception is a TaskCanceledException. That means the timeout check never fires. I plan to test for TaskCanceledException and add a comment saying that only the timeout cancels this read, since nothing else holds a cancellation token. For timeouts of 0 or less I will use InfiniteTimeSpan and update the doc comment to match. Requiring a positive number is the other option, but it makes callers invent a large number just to say "wait as long as it takes".

In the country detector tests, detect currently hard-codes d.timeout = 0.5f. I will give it a timeout parameter that defaults to 0, and only the "slow" case will pass 0.5f. The other cases then run without a limit. The test should also read the "slow" path directly through the coroutine with a 0.5 second timeout, step it with MoveNext and short sleeps, and assert that the callback's timedOut flag is true. That covers the piece that was broken before. Whether the detector's own timeout handling treats 0 in the same way still needs a look.